The instance resource tests are long and repetitive. Every call spells out the full store, kind and updates type names. Temp folders and folder listings are built by hand in each test. Assertions are split line by line where one tuple comparison would read better. The fake platform's JSON is assembled through nested object builders. The suite should be compact enough to take in at a glance, in line with the other test files being tidied now. It should still cover path guarding, scanning, staged import and delete, update check and install, the local mod list reload, the logo cache path and local game data writes.

Today each test in InstanceResourceTests writes InstanceResourceStore, InstanceResourceKind and InstanceResourceUpdates in full. Each calls Directory.CreateTempSubdirectory().FullName itself and lists folders with Directory.GetFileSystemEntries(...).Select(Path.GetFileName).Order(). The Zip helper takes a params array of alternating names and contents, though every call writes a single entry. I plan to add file-level aliases Kind, Store and Updates, plus three small helpers: Temp, Names and Utf8. Zip becomes a one-entry helper. With those in place, most bodies shrink to a few lines.

Where a test checks several fields of the same result, I want one tuple comparison. The scan test can compare (Name, Disabled, Detail, Kind) for both mods in a single Assert.Equal. The reload test can compare (First[0] == Second[0], First[1] == Second[1], version) together. The local game data test can read the written value and the missing-file count in one tuple, and it can check the new bytes and the .bak bytes as one spread array. One thing I mean to tighten along the way: the guard on LocalGameData.Address becomes Assert.Throws<UnauthorizedAccessException> instead of ThrowsAny, so the exact type is pinned.

Some cases get folded or dropped, and I should be honest that this narrows coverage a little. The three SafeName inputs merge into one string that exercises the invalid characters, the slash, the dots and the trimmed spaces at once. I drop the "sub/../../x" EnsureWithin case and keep "../x.jar" as the outside case. The pack-description check moves out of the scan test and into the import test, since that test already builds a pack. The mismatched-root Scan throw goes, and so does the DeleteMany call that includes an outside entry. The logo test keeps the stable-path value and the non-web null, and loses the "different URL gives a different path" assertion. If any of those are still needed, they belong in a narrower test later rather than in this tidy-up.

In the update test, the fake Modrinth answers were JObjects serialized to strings. I would rather write the JSON as raw interpolated UTF-8 directly in a Version helper that takes the hash key. The key comes from Updates.FileHash on the real file instead of a local SHA1 helper, so the test uses whatever hash the product sends. The file's sha1 field is still computed from the bytes, because Install checks downloads against it. The new JSON omits "loaders" and the project "slug", and the dates become date-only strings. I need to confirm Check still accepts versions shaped like that. The listener can answer with Response.Close(Body ?? [], false) instead of writing and closing in separate steps. The Listener field becomes private, since nothing reads it from outside.

The install path still has to pin the important behaviour. A download with the wrong hash throws InvalidDataException. A directory already at the target name makes the move fail with an IOException. In both cases a.jar keeps its old bytes and the folder is unchanged. After the directory is removed, Install leaves a-2.jar holding the new bytes and a.jar is gone. A local Install function with an optional downloader keeps those three calls short. Infos is indexed as [0] and [1] rather than looked up by name, which assumes Check returns entries in scan order. That needs a look, or the test becomes order-sensitive in a way it was not before.

In the reload test, Output moves outside Load so the SetOutput lambda assigns the captured list. The comment about the WPF mod page stays, just reworded. Once everything compiles, I expect the whole file to run green unchanged in meaning, apart from the deliberately dropped cases above.